Two folder-dialog bugs need fixing. When a new folder is created under a parent that has never been expanded, the new item can be lost or shown twice. Renaming a folder to a name that already exists, is empty or is invalid throws out of the edit handler and leaves the item stuck in edit mode. A failed rename should leave the folder on disk unchanged, show its old name again and end editing normally.

In the create path, `parent.AddNewFolder()` runs and then `parent.IsExpand = true`. For a parent whose `IsQuery` is false, expanding probably triggers the first read of its subfolders, which repopulates the children over the item just added. I read the subfolders first with `AllQuery()` whenever `IsQuery` is false, so the expand finds them already loaded and the new item survives. I do not move the add after the expand, because the new item's edit box needs the expand to realize it. I still need to confirm that `AllQuery` sets `IsQuery`, so the expand skips its own read.

In the rename path, `Directory.Move` can throw when the target exists or the name is empty or invalid. The exception leaves the handler before `IsEdit` is cleared. I wrap the move, the `FullName` update and the `SelectFolder` update in a try block. On an exception I log the message to `Trace` and reset `target.Name` to `temp.Name`, and the handler then carries on normally. Because the move fails before `FullName` or `SelectFolder` change, both stay consistent. Tests should cover renaming to an existing sibling name, which should keep the old name and end edit mode, and adding a folder under an unexpanded parent, which should show it exactly once.